Tooltips do not update when the "show advanced tooltips" setting is toggled. They refresh only when keyboard shortcuts change, so users keep seeing the old tooltip style until some unrelated shortcut change happens. Toggling the setting should refresh the tooltips right away.

At present the constructor subscribes only to _shortcutProvider.ShortcutsChanged. RebuildTooltips reads both the shortcut text and the ShowAdvancedToolTips flag at build time. Its own summary admits that a configuration change not followed by a shortcut change is not reflected. The cause is simply that nothing listens for the flag changing. _editorConfig.GeneralConfig exposes a ShowAdvancedToolTipsChanged event, so I subscribe to it in the constructor next to the shortcut subscription. I reuse OnShortcutsChanged as the handler rather than writing a new one, since it presumably just triggers a rebuild. I still need to check that its signature matches the config event's delegate type.

Subscribing to the config adds a lifetime concern like the one the existing comment describes for the shortcut provider. The config now holds this object reachable too, which is probably acceptable if the config lives as long as the provider. I also need to update the summary so it says a change of either input rebuilds. A test should toggle ShowAdvancedToolTips and check that the tooltip properties get new instances and raise property-change notifications. A popup already bound to an older instance still shows the old text until it binds again.